The client code no longer compiles because several places refer to enum members that do not exist under the names used. This file logs failures with LogLevel.ERR, checks the card being sold against CardType.Tool, and reads city building levels by BuildingName. Other files have the same kind of mismatch with log levels, material types and message types. The wanted outcome is a client that builds again and behaves as intended. Failed task loads must still be logged as errors, tool cards must still be refused for sale, and the city panel must show the right wall, tower and troop camp levels.

Right now this file calls Utils.WriteLog with LogLevel.ERR in LoadMyPubTasks. It does so in two places: when the response contains "error" or "invalid", and in the catch block. The sell dialog blocks tool cards by comparing selectedCard4Sell.cardType with CardType.Tool. The city info panel indexes gc.CityBuildings with (int)BuildingName.wall, watchTower and townGate. None of these names match the enums the project declares, so the build fails. Another file already uses LogLevel.ERROR, which points to the same confusion. The member the enum actually has is LogLevel.Error.

The fix is to point each reference at the real member: LogLevel.Error, CardType.Tools, and BuildingType.Wall, Tower and TroopCamp. I could add alias members to the enums so the old spellings keep working. I'd rather not, because that leaves two names per value, and the other files are being corrected to the declared names in the same way. That covers LogLevel, MaterialType members such as wood and stone, and the MessageType constants in SceneMap. The logging and the sell check only change the identifier, so their behaviour stays as it was.

The building labels need more care. CityBuildings is an array read by integer cast, so the right label only appears if the ordinal of each BuildingType member matches the slot the array stores for that building. I still need to check the BuildingType declaration and the code that fills CityBuildings to confirm that Wall, Tower and TroopCamp land on the intended entries. The comment above these labels says the TroopCamp label shows the townGate entry. Once the index becomes BuildingType.TroopCamp, that comment may no longer be accurate, and I should look at it rather than leave it misleading. The other callers that still use the old names also need to move over, including the files not open here.

For tests, the first check is simply that the solution compiles. Beyond that, a test should show that the sell path still refuses a card whose type is the tools value and accepts other types. It should also show that the city panel's three defense labels read the CityBuildings slots for wall, tower and troop camp. A last case should confirm that a response containing "error" from the task request still produces an Error-level log line and an early return.